In the statistics window, each production row has a menu button, but it offers no way to follow that item on a dashboard. A player wants to open a row's menu, choose to track the item, and find a chart of its production on the row's planet on the dashboard page they are viewing. Choosing it again for the same item and planet should not add a duplicate tile. Today the button may not even open its menu reliably. This matters because the dashboard should be reachable from the statistics window itself.

Today `UIGenericMenuButton.OnEnable` is empty, so nothing hooks the button's click to `OnButtonClick`. I will subscribe there, removing the handler first so that re-enabling does not double-register. The menu build only adds an `AddStatPlan` entry for station-style info. `CreateStatPlan` only knows the traffic path, `SetStatReceiverStation`, which opens the stat window. For a statistics row I want a separate branch. When `infoType` is `StatisticsUI` and `param0` resolves to an item in `LDB.items`, the menu gets an `AddStatPlan` entry carrying `param0` (the item) and `param1` (the astro id).

In `CreateStatPlan` that branch calls `charts.CreateOrFindStatPlan` with `EStatPlanType.SingleProducer` and `{param1, param0}`. Going through create-or-find, not constructing a plan directly, is what prevents duplicates. A chart is added only when `created` is true, on `dashboardLayout.pages[currentView.pageIndex]` with a zero cell, leaving placement to `AddChart`. A realtime tip confirms it, and the method returns before the traffic path runs. `rootPopupMenu` becomes `[NonSerialized]` so a stale popup reference is not saved with the prefab. The test expects it to be null after a menu item is clicked.

The row has to supply the info. `UIProductEntry` must call `SetInfo(StatisticsUI, itemId, astroId, …)` and only redo it when something changed, so the menu is not rebuilt every refresh. For astroId it should use the window's `astroFilter` when that names a planet (positive and not a multiple of 100). Otherwise it falls back to the local planet, or 0. Star and "all" filters therefore map to the local planet, which is probably acceptable for now. The tests should click a row's menu and its first entry, check that the popup closes, and check that the dashboard then shows the tile.